When saving an existing group fails, for example because the commit throws and an error box is shown, the edited field flags are already gone. Retrying the save then writes none of the user's edits, so they are silently lost. A failed save should leave every edited field marked as edited, so that a retry writes it again.

In the update branch, each edited text box (textBoxEx年度, textBoxEx表示順, textBoxExグループ名) has its value copied into the SMグループ entity, and its flag is cleared right away with ClearModifyFlag. All of this happens before the commit. If the commit throws, the catch shows err.Message and returns, but the flags are already off. On the next try, every ModifyFlag check fails and nothing is written back. The flags are cleared too early, so they no longer mean "edited but not yet saved."

I'll stop clearing flags inside the copy blocks. Instead I'll clear them once, after the error-handling block, which the code only reaches once the commit has succeeded. ControlUtility.ClearMofifyFlagOfControlOnForm(this) clears the whole form in one call, so I don't have to keep three separate calls in sync. I'll guard it with groupID != -1 and place it before groupID = newID, so that it fires only on the update path. The insert path probably writes every field regardless of flags, but that still needs a look. A test should force the commit to fail on an update, retry it, and check that the edited field reaches the data. A second check should confirm that after a successful save the flags are cleared.